The BGS setting is read and written under the literal string "Current.Bgs" in several audio scripts, and other code compares against bare numbers such as 4 or 7. A mistyped key or changed enum value would fail silently. Make these references named and consistent so they stay in sync.

In AudioMenuButton, Start reads the stored choice with Profile.GetInt("Current.Bgs", -1) and casts it to BGSOptions, and SetState writes it back with Profile.SetInt("Current.Bgs", ...). AudioButton repeats both the read and the write with the same hand-typed key, and IntroController reads it as well. The comment in AudioMenuButton already says the key is shared with AudioButton on purpose, so that a choice made in one carries over to the other. That sharing only holds while every copy of the string is spelled exactly the same, and nothing enforces that today.

I am pointing all of these at one shared constant, ProfileStrings.CURRENT_BGS, instead of keeping a private const in each class, because a local constant would still let the key drift between files. The stored value does not change, so profiles that are already saved still load, and the -1 default stays in place. While doing this I am also replacing the bare 4 in IntroController with BGSOptions.Mute, and the 7 and 0–2 indices in the scale code with Fifties.C and Scales. A test should check that a choice saved from AudioMenuButton is read back the same by AudioButton, and that the intro still stays silent when the setting is muted.